The terminal's view models check the session status against several different names for the same states: Online, Success, Closed, Logout, Offline and Shutdown. Logged-in and logged-out handling is therefore inconsistent, and parts of the UI may never react to a real login or logout. Every view model should recognise the same small set of statuses: logged in, logout in progress and logged out.

In this view model the constructor loads workspaces and chart history only when Session.Status is Online. The status-change handler loads ribbon settings on Online and saves them on Shutdown. It refreshes commands, chart history and related parts on Online or Offline. Other view models test for Success, Closed or Logout for what is plainly the same moment. The shell's OnClosing, for example, already mixes Closed with LoggedIn. I want one vocabulary: LoggedIn, LogoutInProgress and LoggedOut. I map Online to LoggedIn, Offline to LoggedOut and Shutdown to LogoutInProgress. Shutdown fits LogoutInProgress because ribbon settings have to be saved while the session is still usable, before it is fully logged out. I only rename the statuses and keep each condition's logic as it is, so that the change stays safe.

The other view models need the same treatment: the shell, the chart data request, the tray icon check, the watchlist menu and the accounts list. The SessionStatus enum is probably affected too and still needs a look. The comments that name the old statuses should be updated alongside the code. Tests should confirm that workspaces load when the view model is built while LoggedIn. They should also confirm that ribbon settings save on LogoutInProgress, and that LoggedIn and LoggedOut both refresh chart history while LogoutInProgress does not.